The media-type constants that decide which connection is created have misleading names: the one named for TCP opens a serial connection, and the one named for WINCOM opens a TCP socket. Anyone reading or extending connection creation, unique-id building or supported-list filling is likely to pick the wrong one. The names should say which transport each one actually creates, with no change in behaviour.

Right now the connection factory checks `media == Media.cTCP` and then builds a `SerialConnection`. It checks `Media.cWINCOM` and builds a `SocketMedia`. The unique-id builder and `FillSupportedList` follow the same mapping: the non-`cTCP` branch hands `cWINCOM` to `SocketMedia.BuildUniqueId`, and it returns early for `cWINCOM` or `cVPORT`. The logic is consistent, but the labels are swapped relative to what they do, so the naming is the bug. I'll rename the constants to `cSERIAL` and `cSOCKETTCP` so each name matches the class it leads to. I won't rewire the branches, because the branches are correct and the names are wrong. `cVPORT` keeps its name.

The constants live in `Media`, so the definitions change there too. Every other reference across the project has to move to the new names, or the build breaks. The string values each constant holds probably need to stay the same, so existing configuration strings parsed by `MediaTypeParser` keep matching. I still need to check that. A test should feed each media string through creation and unique-id building and confirm serial still yields `SerialConnection` and the socket type still yields `SocketMedia`.